The studio service checks permissions by passing bare numbers to its authorization calls: 10 for read access and 30 for write access. Nothing in the code says what these numbers mean, so readers have to infer it from nearby comments or habit. It is also easy to pass a wrong or arbitrary number without the compiler noticing. We want every authorization check in the studio service to state the required access level by name, as read or write. No check should change what it actually requires. This matters because these checks decide who can change the repository.

Every call to CheckAuthorization in the studio service today ends with an integer. The calls cover folders, packages, folder pairs for relations, and named profiles such as "System.Development" and "System.All". Read-style operations pass 10: exporting a folder or object, listing keys and content versions. Write-style operations pass 30: imports, uploads, moving objects, package edits, removing keys and setting the repository mode. The meaning of the numbers lives only in comments such as "reads in this class use 10". Because the parameter is a plain int, a typo like 20 or 3 would compile and quietly change who is allowed through.

I plan to add a small AuthorizationLevel type with Read and Write members. It carries the existing values, 10 and 30, so that whatever the check compares against keeps behaving as before. Then I will switch each call site to it. I could add named integer constants instead, but the parameter would still accept any int, and that is the part I want to close off. An enum narrows the accepted values and keeps the call sites readable.

I will convert every overload together: the folder, package and profile-name versions, and the two-folder version used for relations. The private helpers CheckAuthorization(IFolder) and CheckAuthorization(string) default to read and must pass Read explicitly. The underlying CheckAuthorization signatures probably need to take the new type, or gain overloads for it. I still need to check whether any path casts back to int, and whether callers outside these partial class files use the integer form. Comments that still talk about "10" could be reworded afterwards. Each call has to keep its existing level: the annotation listing keeps Write on "System.Development" together with Read on the package.

A test should fix the numeric values of Read and Write at 10 and 30, so a later reorder of the enum cannot shift permissions. It is also worth checking a few representative operations with a user who has read-only rights. Exporting an object or listing keys should still pass. Importing, uploading or removing a key should still be refused. That confirms the mapping from old numbers to names matched at each site.